Two places in the test suite hand-build the same "free loopback port" URL. One is the shared test folder setup for the upload server. The other is a pending-files test that needs an address where nothing listens. The duplication should go, so both get such an address from one shared place in the test fixture.

The fixture constructor opens a TcpListener on the loopback address at port 0 and reads the port it was given. It builds "http://127.0.0.1:<port>/" and stops the listener, then uses that URL as the HttpListener prefix. The pending-files test repeats those same lines to get a dead URL, so that PendingFiles.Send fails. That test also carries its own System.Net and System.Net.Sockets imports just for this. I move the probe into a public static method on the test folder class, which returns the address. The constructor calls it to set UploadUrl, and the other test calls it directly.

Making it static matters because the dead-address test does not want the fixture's live listener. It only needs a port that was free a moment ago. Both callers still accept the same small race, since the port can be taken between Stop and use, so nothing gets worse. In the other test file I drop the now-unused networking usings. The existing assertion, that Send returns false against the free address, still covers the behaviour.